Resizing an ellipse in the path editor by setting its Width or Height keeps its center fixed, so its left or top edge moves. A rectangle keeps its position when resized. Ellipses should behave the same way: the left and top edges stay put and only the size changes.

Today the Width setter only sets RadiusX to half the value, and the Height setter only sets RadiusY. The center stays where it is, so the shape grows or shrinks evenly around it and Left and Top shift. The doc comment even describes this. Code that lays out or resizes elements by width and height, as it would for a rectangle, then sees the ellipse slide. The fix is to move the center so the edge is preserved: CenterX becomes Left plus half the new width, and CenterY becomes Top plus half the new height.

Order matters. Left is probably derived from CenterX minus RadiusX. So the center has to be computed from Left before the radius changes. If the radius were set first, the new Left would be read back and the center would not move. The Width doc comment needs rewording to match.

A test should set Width and then Height on an ellipse. It should check that Left and Top are unchanged, and that CenterX equals Left plus Width/2 and CenterY equals Top plus Height/2.